A start test re-logs in after being kicked offline by repeating the full login-screen sequence inline: open the login view, type the account and password, press login, wait for the lobby. The harness should offer signing in an already registered account as one step, so tests stop copying it.

Right now the harness's Login always registers the account on the server and then drives the login screen. The extension overload with a prepare callback copies that same screen sequence. Neither fits this test, because "tester" already exists when it signs in a second time after the line-kill, and registering it again would be wrong. So the test spells out the clicks and typing itself and waits with UntilLobby(2). That 2 is a fixed count that only works because this is the second login in the run.

I'll split the sign-in part out of Login into its own method that only drives the screen and waits for the lobby. Login becomes register, optional prepare, then sign in. The overload becomes redundant and goes away, and the test calls the new step with "tester" and "secret". Before I do, I need to confirm the shared wait is counted relative to the 6001 requests already sent, as the old overload did, and not a fixed number. The test should still reach the lobby after the re-login, and the ban and System_BanAccount check that follows should still pass.